Our UI tests simulate server push messages (chat lines, mail, friend changes, trade sales, balloons) by handing a JSON reply straight to a throwaway socket command on the client. Those messages never travel through the fake server, the socket or the normal reply handling, so a test can pass while real delivery is broken. Pushes should reach the client the way the real server sends them: attached to its next reply. A push should accept several comma-separated messages, and a test should fail with a clear message if no reply ever brings them.

Today the shared push helper on GameSession is static. It builds a SocketNetCommand for 20007 with an empty callback and calls Response on it with a hand-made envelope of the form {"sc":0,"msg":[...]}. That goes straight into the client's response parsing. The fake server that the session owns is never involved, and neither is anything on the socket path. LandTests has its own PushBalloon that does the same thing inline, and SocialTests and TradeTests call the bare Push.

That is the gap. The real server does not send pushes on their own. It adds them to whatever reply it sends next. Because the helper skips the transport, the tests never check that queued messages are read out of a reply that really arrived, and never check that a message really turns up. They only check what happens after parsing.

I want the helper to give the messages to the fake server and then cause a reply to happen. A heartbeat (NetProtocol.ON_HEARTBEAT) is the obvious way, because it has no side effects in the game. So Push becomes an instance method that uses the session's Server. It wraps the argument in brackets and parses it as a JSON array, so callers can still pass one message or several comma-separated ones, as the friend-removal cleanup in SocialTests does. Each element goes to Server.Push. I deep-clone each node because a node parsed from the array still belongs to that array, and it probably cannot be attached to another document unless it is cloned first. Then I send a non-blocking heartbeat through SocketManager. Non-blocking is probably what keeps it from bringing up a waiting overlay that a test would then trip over. Finally I wait with RunUntil until the heartbeat's callback has run, and assert with "no reply brought the message" so a hang shows up as a clear failure instead of a confusing assertion later on. The fake server needs to hold queued messages and put them into its next reply. I still need to check that this part exists and behaves the way the real server does.

One edge case is ordering. By the time the heartbeat's callback fires, the push messages in the same envelope should already have been dispatched. I believe the client handles "msg" before it calls the command's callback, but I should confirm that, because tests like the world-chat one check the result straight after Push with no extra Run. Another is a test that leaves a reply cleared with SetReply(…, null). That is fine, since the heartbeat uses its own protocol. Pushes sent in finally blocks during cleanup now also go through the server, so a broken session will show up there too.

The callers have to change with it. SocialTests switches to session_.Push everywhere, including the Friend(...) and Mail(...) strings. TradeTests uses game_.Push. In LandTests, PushBalloon stops being static and calls game_.Push with the type 7 message, while keeping its short Run afterwards.

As for tests, the existing social, trade and land scenarios now pin down the real path end to end. An unread private line, world chat shown on the main strip, a mail reward, friend add and remove, and a sale notice each have to arrive inside a heartbeat reply and update the UI. The assertion inside Push guarantees that a missing reply fails loudly rather than letting a test pass without the push ever being delivered.